The articles form no longer resolves the location captions it reads on load, because the helpers it calls through the bare name Comun now sit in the data layer. The form must compile again and keep showing the configured names for the four location columns.

On load, fArticulos reads four location names through Comun.DameUbicacion1 to DameUbicacion4. It stores them in Ubicac1–Ubicac4 and sets them as the captions of colUbicacion1 onward. The shared helpers have moved into the data layer, and the bare name Comun is now ambiguous. The UI project still has its own Comun class, which keeps things like MsgBox and a new eDecimales enum. So the unqualified call either fails to resolve or binds to the wrong class. I prefer to qualify the calls as EnlaceDatos.Comun rather than add an Imports. An Imports would bring the same clash back for the UI's own Comun members, and the other forms are being qualified the same way.

The captions and the local variables stay as they are. Any other unqualified Comun helper left in this form still needs a look. A quick check that the four column headers show the configured names after load is enough.